The cost-centre record's ID column is becoming a string, so the utility roll-up per cost centre no longer compiles. It still assigns and reads that ID as an integer. The recursion up the cost-centre chain has to keep working with the new column type.

Contabilidad_ActualizaUtilidadxCentroCosto loads a TCentroCosto by company and pIdCC. It reads Centro_Costo, looks up the parent through ListKeyCentroCosto, and takes Cols.ID as lIdCentro for the next recursive call. Both the write into Cols.ID and the read back into lIdCentro assume an int. With the column now a string, I convert at the boundary: pIdCC.ToString() on the way in and Convert.ToInt32 on the way out. The other call sites that set or read TCentroCosto.Cols.ID get the same treatment.

I keep the recursion's parameter as an int rather than carrying strings through it. That keeps the method signature and its callers unchanged. One edge case needs care. If the parent lookup leaves ID empty or non-numeric, Convert.ToInt32 throws, whereas the old int assignment never could. I should check what ListKeyCentroCosto leaves in ID when no parent exists.

A test should walk a two-level cost-centre chain and confirm the utility still reaches each level. It should also confirm the recursion still ends at the top of the chain.